The header comments on the partial classes GeometryPoint3DToVerticalCylinder and GeometryPolyline3DDataTransformation say these halves are "declared nowhere in the tree", but the code sits right below them. Readers are misled into looking for missing code. The comments should just describe what each half declares.

The comment above this half of the partial class GeometryPoint3DToVerticalCylinder opens by calling it "the half declared nowhere in the tree". That is misleading, because the declaration comes right after it. The rest of the comment is still useful: it lists the map field names ("alternativetype", which defaults to Physical, then "topelevationfieldname", "bottomelevationfieldname", "shapetypefieldname", "diameterfieldname", "lengthfieldname", "widthfieldname") and says the body is a cylinder for shape type 0, otherwise a rectangular box. I keep all of that and drop only the false claim. I then rewrap the first two lines so the wording still reads cleanly.

The constructor comment in GeometryPolyline3DDataTransformation has the same phrase, so I fix that too and rewrap it. Other partial halves probably carry this wording as well, and I still need to search for them. This is a comment-only edit with no change in behaviour, so there is nothing for a test to pin down. A clean build is enough to confirm it.